Once the player's car is destroyed, further rams on the wreck trigger the destroy-and-fail handling again. One crash therefore counts as more than one level fail and can wrongly unlock the skip-level option. A destroyed car should fail the level exactly once until it is revived.

Today every hit that leaves currentHealth below zero (zero itself still counts as alive) enters the destruction branch. That branch sets Constant.reasonOfLevelFail on the gameplay screen and probably does the rest of the fail bookkeeping. Nothing marks the car as already destroyed, so an enemy ramming the wreck runs the branch again. Each extra pass probably bumps the fail counter that decides whether SkipLevel becomes interactable.

I want a single latch, and the component's own enabled flag serves as one. I check enabled alongside the health test and set it false on entering the branch. Collision callbacks still reach disabled MonoBehaviours, so the explicit check is needed. The revive path sets health to startingHealth/2 and must set enabled back to true, or a revived car could never be destroyed again. Disabling also stops any Update or similar per-frame work in this script while the car is wrecked, which still needs a look. A test should ram the wreck several times after the first destruction. It should then confirm a single fail: the fail dialog shows, reasonOfLevelFail is 0, and SkipLevel stays non-interactable.